A construction site has to stand for the entity being built. It should carry that entry's data and show as the construction tent until the build is done, and then become the real entity. Today every entity is created as its entry's own type, so this cannot be done.

The internal EntityBase.Create factory always decides the instance type from the entry. It casts _data.EntityType to a Type and falls back to EntityDefault. It then fills in name and EntityData from that same entry. So an entry can only ever become its own type. I want the construction site to be an EntityBuilder whose EntityData is the entry being built, so that Entity and the saved data point at the real building while EntityDataActual reports the tent's entry. For that I need a way to ask for a different type and still pass the building's data.

I will add an optional trailing Type parameter that defaults to null and takes precedence when set. Existing callers keep the same behaviour. The other option is a separate factory that copies the setup code, and I would rather not have two copies drift apart. EntityBuilder.CreateStatic will pass typeof(EntityBuilder). Build then calls Create again without the type, so the entry's own type is used. A test should check that a null type still gives EntityType or EntityDefault, and that an explicit type wins while EntityData remains the passed entry.